Item names and descriptions that a mod registers through Localization.AddWord alone still show the game's untranslated text. Only items that go through Jotunn's AddPrefab come out right. Game-written text for any mod's item should be translated from that mod's own dictionary, however the item was registered.

Today NoteToken stores the token string exactly as it is passed in, and OwnerOfToken looks it up exactly as given. Registrations do not agree on the form. AddWord takes keys like "item_coolshield" without a '$', while the item prefab carries "$item_coolshield". The word hook elsewhere is about to call NoteToken with the bare AddWord key. The lookup for an item's text probably arrives with the '$' form, so the two never match and the ledger finds no owner.

I want one canonical form, so I strip leading '$' both when storing in NoteToken and when looking up in OwnerOfToken. Then whichever form a caller uses, the two sides meet. I could normalise at every call site instead, but that spreads the rule around and the next registration path would forget it. TrimStart removes every leading '$', which is harmless for real keys.

After trimming, a token of only "$" becomes empty. It then gets stored under the empty key, which is odd but causes no harm.

The test should register CoolShield through AddWord only and check that its tooltip topic and description come out translated. It should also keep checking that the game's own Wood item keeps the game's text.